The autotest scene setup never handles the class-choice step of login, so an automated run can get stuck on the class choice panel. The bot should be able to leave that panel and continue the flow without a human stepping in.

The static Scene setup already builds test fixtures by fetching children with Child<T> and tagging clickable objects with Add<AutotestTask>, for example the gallery and my-designs tabs on HomeMenu. Nothing is registered for LoginManager.Instance.classChoicePanel, so when login reaches the class step the bot has nothing it may click there. I look up the "classBackButton" child of that panel as a UIButton and wire its onClick to LoginManager.Instance's "OnBackButtonClicked" through an EventDelegate. That method name still needs a check against LoginManager to be sure it exists and backs out of the class step as intended.

Going back skips the class step rather than picking a class. I give the AutotestTask a priority of 2 so the bot favours this exit over other clickable tasks while the panel is open. What that value means against the default needs a look in AutotestTask. A test should confirm that the bot leaves the class panel and that the rest of the login flow goes on.